Several service methods in belriVex use local variable names that don't describe what they hold: a misspelled "persmissions" for mapped warehouse movements, "antender" for a bank, "hola" for a campaign. These make the services harder to read and review. The variables should be named after the entities they hold, with no change in behavior.

In the method that lists warehouse goods movements by item order, the result of mapping `movimientoAlmacenBienRepository.ListarOrdenItem(parameters)` into `MovimientoAlmacenBienDTO` goes into a variable called `persmissions`. That name is misspelled and also wrong, since the value holds movements, not permissions. It was probably copied from a permissions service. I'll rename it `movimientos`. The same kind of cleanup applies in the bank insert (`antender` becomes `banco`) and the campaign retirement (`hola` becomes `campana`). Other services likely have similar leftovers, and I'll look for them while I'm at it.

This is only a rename, so the logic stays the same. The mapping still runs on the repository result, and `ToList` still forces it inside the try block. The existing comment relies on that, so mapping errors are still caught and rethrown there. Each variable is local, so nothing outside these methods is affected. A successful build plus the existing service tests, if any, should be enough to confirm nothing changed.